The sort helpers in the gear and hero panels take a parameter called `text`, which says nothing about its purpose. A reader has to trace the callers to learn that it holds the name of the selected sort entry. The parameter should carry a name that states it is a sort name, with the sorting behaviour left exactly as it is. This is part of a wider readability cleanup.

In `PanelGearInfo`, `Sort(string text)` compares `text` against `strSortName[0]` through `strSortName[3]`. Each match calls `GearMng.RunSort` with GRADE, TIME, LEVEL or ENCHANT on the gear list. `bDescending` is false only on the Sell tab. The caller passes the selected popup entry's label text, so the value is a sort name and `text` hides that. I'll rename the parameter to `sortName` and update its four uses in the comparisons. The same rename fits `PanelHeroInfo`'s `OnSelectionChange` and `Sort`, and other panels get similar cleanups, such as clearer local names in `PanelInvade`.

This is a pure rename of a private method's parameter. No caller uses named arguments, as far as I can tell, so call sites need no edits. The comparisons, the sort keys and the `bDescending` logic stay the same. I'm not renaming `bDescending` or changing `CompareTo` to `==`, to keep the change behaviour-neutral and small. A test, if one is wanted, should pin down that each of the four sort names still triggers the same `GEAR_SORT` value, with the same descending flag per tab.